Any page that uses the setting operation button fails as soon as the button is created, because the class cannot initialise. The button should load normally and show its text by default, while still letting a page hide that text when it sets the property.

Today SettingOperationButton registers VisibilityTextBlockProperty with the type Visibility and UIPropertyMetadata(null). Visibility is an enum, so null does not match the property type. WPF rejects that default when it registers the property. The registration runs in a static readonly initializer, so the failure surfaces as a type initialization error the first time anything touches the control, including XAML that places it. CommandProperty is unaffected because ICommand is a reference type and can default to null.

I will give the metadata a real default of Visibility.Visible, which keeps the text showing unless a page hides it. A nullable Visibility would avoid the error but would not bind cleanly to an element's Visibility. Dropping the default would also yield Visible, since it is the enum's zero value, but stating it makes the intent clear. A test should create the control, check that VisibilityTextBlock reads Visible, and check that setting Collapsed takes effect. I still need to check how the template binds this property.